The Ctrl+; shortcut that switches snapping is not reliable. It should flip snapping exactly once per press, whether it is tapped or held down while other input arrives, such as a mouse-wheel turn. Otherwise users cannot trust the Snap (On)/(Off) state.

My guess is that the Ctrl+; handler toggles whenever it sees the key combination, not only on the moment of the press. A held key that keeps matching, or a second input event such as a wheel turn arriving while the key is down, would then flip snapping again. I still need to read the handler to confirm this. The fix is to toggle on the key-down edge and ignore the held state and events that come later. I don't want to debounce by timing, because frame timing in the scripted runs is not something to lean on.

The test should hold this in place through the Snap tooltip text on screen. Two separate taps, with a screen capture after each, should read "Snap (On)" and then "Snap (Off)". A run that holds Ctrl and ; across a few frames and a wheel turn of 0.1, then releases, should read "Snap (On)" once, which means exactly one toggle. That third expectation assumes the run starts with snap off, which I should check.